When a user sends a saved diagnosis themselves, the upload behaves as if it were the automatic send that follows a diagnosis. That means the support server can be told to post an automatic invitation the user never asked for. Only the send that happens right after a diagnosis should count as automatic. A send the user starts on their own should post no automatic invitation.

Right now `Report.Resume` calls `uploader.Send` with the origin, token, manifest, upload folder and receipt path. Nothing says who started the send, so every upload looks the same to the uploader. That covers both the send after a diagnosis and the user's own send of a saved run through `Program.Send`. The uploader probably decides whether to post to the automatic-invitations endpoint on its own, so the user's send gets treated as automatic. I need to look at how `Uploader.Send` handles this and change it to take an `automatic` argument.

I'll give both `Uploader.Send` and `Report.Resume` an optional `automatic` parameter that defaults to true. Existing callers, which are the automatic path, then keep their current behaviour. Only the user-started path in `Program` passes `automatic: false`. I prefer this to flipping the default, because that would risk silently dropping invitations from the post-diagnosis flow. The `Resume` doc comment should say which path is automatic. An edge case is a resumed send whose receipt is already stored: it returns early and never reaches the uploader, so the flag does not matter there.

The test helper gets an `automatic` argument too. A new test sends a normal manifest with `automatic: false`, checks that the report id still comes back, and checks that no recorded request mentions automatic-invitations.